The playlist item command dialog hides mistakes. Opened without an item, it shows empty fields and OK does nothing. A failed command set becomes a message box, and the caller never learns of it. It should fail loudly so the caller sees both problems.

Today OnLoad reads the command and parameter only when m_pPlaylistItem is non-null. buttonOK_Click also skips the set when there is no item. When ItemCommandSet throws, the handler shows a MessageBox and resets DialogResult to None so the dialog stays open. The result is that a caller who forgot to assign the item gets a silent, empty dialog. A rejected command is reported inside the form and never to the code that opened it. The sibling dialogs for files, live devices and playlists carry the same guards and are being reduced in the same way, so this dialog should match them.

I drop the null check and the try/catch, and use an out var with a discard for the unused target. The item is a precondition, so a missing item now throws at load. I need to check how each caller handles exceptions coming out of ShowDialog. I also need to check what DialogResult the OK button ends up with when the handler throws, because nothing here sets it back to None any more. Tests should show three things: OnLoad fills both text boxes from ItemCommandGet; OK passes the text through unchanged, empty strings included; and a failing ItemCommandSet reaches the caller rather than a message box.